The rogue-like tests do not check two behaviours. A battle made of one enemy kind should never hold more of that kind than its amount limit allows, and the Mimic's limit is 1. Grid pathfinding should return the shortest route around a blocked tile. Both need regression coverage so later changes cannot quietly break them.

The existing location tests check buffs, walls and `RogueLikeController.Pathfinding` paths around a blocked node. They never ask `BattleController.CreateEnemies` how many enemies it produces, and they never drive `Pathfinding.AStar` directly. Enemy creation is random, so one run proves little. I'll loop over seeds 0 to 9, call `UnityEngine.Random.InitState` for each, request a list holding only `CharacterId(104, 1)`, and assert that `ids` is a single entry. The Mimic's limit is 1, so any seed that adds a second copy fails the test. I'm not changing production code here, only pinning down what the code should already do.

For A*, I'll build a 4 by 4 grid and search from (1,0) to (0,3). The passability delegate rejects the tile at (0,2). Then I'll assert that the path count is 4. Whether that count includes the start node, and whether diagonal moves are allowed, still needs a look in `AStar.Search`. The number 4 should match its convention for the shortest detour.